The UI test files pack several statements onto one line with VB's colon separator. Examples are setup like releaseGlobals() : targetFileName = "new", chains of clicks and answers in dialog handlers, and one-line For Each loops. Such lines are hard to read. A failure cannot be pinned to a single statement by line number, and a change to one step produces a noisy edit. I want every test to put one statement on each line, with no change in what any test does or asserts.

In AreaTests.RectanglesBalconyAndTriangleGiveS1S2, four lines use colons. The setup joins releaseGlobals(), the targetFileName assignment and the tINFOS.Name and FlCnt settings across two lines. The dialog handler selects row 2 of gd1, clicks the grid, queues a Yes answer and presses btnDelete, all on one line. The menu block shows the form and clicks btnSMenseki on one line. When an assertion or exception points at one of these lines, nothing says which statement it means. The same pattern turns up in the Kakubu, Column, Settings and Shoken tests, so those files need the same treatment.

The fix is purely mechanical. I split each colon-joined line into separate lines at the same indentation and keep the original order. Order matters most in the delete sequence. UI.Answer(DialogResult.Yes) has to be queued before btnDelete.PerformClick() raises the confirmation. CurrentRowIndex also has to be set before the grid is clicked. The Input calls with their comma-separated field lists contain no colons, so they stay as they are. One-line For Each loops in other files become multi-line loop bodies. Restructuring the tests into helpers would make the edit harder to check, so I am not doing it.

No new test is needed. The existing assertions pin the behaviour. UI.Messages must still equal the error message followed by the delete confirmation, in that order, and needTINFO.S1 must still be 26.537D. If the suite passes unchanged, that shows the reformatting kept both the behaviour and the order of the steps.